Many files in the Stock/OldItem area and nearby modules import namespaces they no longer use, such as Security, Utils, DatabaseUpgrade and StockQuantAdjust. These dead imports clutter the headers, hide the real dependencies and may tie the code to modules it does not need. They should go, with behaviour unchanged.

This file's using block pulls in CYDETOR.UserInterface, CYDETOR.TelroNex.DatabaseUpgrade, CYDETOR.TelroNex.StockQuantAdjust, CYDETOR.TelroNex.Security, CYDETOR.UIExt and CYDETOR.TelroNex.Utils. As far as I can tell, nothing in the namespace CYDETOR.TelroNex.Stock.OldItem uses a type from them. The imports that are still needed stay: Data, SearchFilter, Invoicing, Stock, Controls, Utils, Localization and Manufacturing. I am doing the same sweep across the sibling files rather than adding suppressions, because the aim is to show real dependencies. I am leaving the conditional-compilation markers, such as the Manufacturing CFIF blocks, in place.

The risk is removing a namespace that an extension method or an unqualified type name actually resolves through. Usages like that do not show up by searching for the namespace, and a namespace might only be used inside a conditionally compiled region. So the check is a clean build of every configuration, with and without the Manufacturing symbols, and no change in runtime behaviour.